The metadata console app can be handed a burst of event datagrams at the moment it writes its XML sidecar. If datagrams keep arriving then, the listener may still be appending events while the file is written. The file could come out broken or with gaps in the event numbering. The sidecar should always come out whole, with the process exiting cleanly. I want a test that proves this under a steady stream of datagrams.

Right now the console app starts its listener on a background worker and, if the worker is busy, aborts and disposes it straight away in the startup path. Meanwhile the timer callback does the writing. It is unclear what that early abort really achieves. Probably the listener is either cut off too soon or keeps running into the write, so events can be added while the document is saved. The fix is to keep the worker in a field and abort it first thing in OnTimedEvent, so listening stops at the limit and before any file output. A later flag checked inside the loop would not help, because the loop can sit blocked in a receive. The same service logic in the WCF project gets per-instance state and a receive bounded by the limit.

The test has to hammer the app. It runs it through mono with limit 6 on a fixed port, 39053, and sends a datagram about every millisecond until the process exits. Then it checks that the exit code is 0 and that the sidecar parses as XML. It also requires more than 10 events, so the flood actually registered, and EventId values running exactly 0 to n-1, which catches any torn or interleaved append.